The helper that works out where a title or label text is actually drawn is called `amxqe`, a name that says nothing about what it does. It is called from many rendering paths, and each caller builds its bounds rectangle around the returned point. It should have a descriptive name so that this code is easier to read and maintain. Its behaviour must not change.

Today every title, marker label, band title and mini-scale label path calls `amxqe(item, amxcp)` with a text draw item and the `amxcp` measuring delegate. Each caller treats the returned point as the centre of the drawn text. It then builds a rectangle of the measured size around that point. For example, a centre of (100, 50) with a 40×10 size gives left 80 and top 45. That rectangle feeds borders, fills and clipping tests. The name hides all of this, so readers have to look up the method to follow any of these paths.

I will rename the method itself rather than add a wrapper alongside it, so that only one name exists. That means every call site must move to the new name, whether called with or without `this.`, in the chart, title, marker, band and mini-scale files. Nearby comments that still say `amxqe` probably need a look too. Nothing about the computation changes, so a test should check that the computed centres and rectangles stay the same for a known title, such as the 40×10 case above.